The delete-selected-rows handler for the GridView_Nongzi grid is hard to read because its names mislead. A single row is called "rows", and the delete call's return value is called "id" although the code only tests whether it is above zero. I want names that match what each value holds, with behavior unchanged.

Button2_Click1 walks GridView_Nongzi.Rows. For each row it resets a local to 0. If CheckBox1 is ticked, it reads the record key from the lben_id label and passes it to tyjg.delSpeciesBreedinginfo. When that return value is greater than 0, it reloads plantingds via getSpeciesBreedinginfo. Because the loop variable is named "rows" and the return value is named "id", the code reads as if a key is being compared, when it is really a delete result. I am renaming the loop variable to row, the result to count, and the key to accident_id. I am keeping the structure as it is: the per-row reset, the > 0 check and the counter i stay exactly as they are, so this remains a pure rename.

The sibling handlers in other files get part of the same treatment, one using row and the other count, so the delete loops read more consistently. A test should confirm the behavior is unchanged. Checked rows are still deleted. An unchecked row after a successful delete must not trigger another reload, which the reset to 0 inside the loop still guarantees.